When `resetSheepAnimalStatus` is given several report ids, it stops as soon as one id clears a row, so later reports in the list keep their sheep animal status. Every id in the list should be reset, and the method should still report whether anything was cleared.

Right now `resetSheepAnimalStatus` loops over `crhzIds` and runs one `ExecuteNonQuery` per id. It returns true the moment `iResult > 0`. If the first id matches rows, the remaining ids are never touched. The doc comment even describes this early exit. A caller resetting a batch probably expects every report to be reset, and a true return makes it look like all of them were. The early return inside the loop is the cause.

My fix is to keep a `bResult` flag, set it when any id affects rows, and return it after the loop. That keeps the same true/false meaning: false for an empty list or when nothing matched. I considered counting affected rows instead, but that changes the return type for callers. The doc comment has to be rewritten to say every id is processed. A test should pass several ids where the first matches and a later one also matches, then check that both reports are reset and the method returns true. A second test should check that an empty list returns false.